The tank factory panel tracks which of the five equipment slots the player last pressed in a public field called `sold`. The equipment data lists its allowed slots as `soldList`, and the machine-gun skill and its bullet use `temp` for which side they belong to. These names mislead anyone reading or extending the equip/unequip flow and the damage checks, because nothing is sold and nothing is temporary. Please rename them so they say what they mean: the chosen slot, the slots an item fits, and the team. Game behaviour must not change.

In the panel, each of the five slot buttons (`equip1` to `equip5`) writes its number into `sold`. It then opens the equipment view and hides the information view. If the selected tank owns equipment in that slot, the handler looks up the equipment id under `sold.ToString()` in the tank's `equipDict`. It puts that item back into `UserData.equipIdList`, adding one to an existing count or creating the entry at 1. It removes the item from `currentTank` when that is the tank being shown, removes it from the `tankDict` entry as well, and saves. `InitRefresh` redraws the bag buttons only when `sold > 0`, and 0 means no slot has been picked. So the field clearly holds a slot index, and the Chinese comment beside it ("which equipment slot was pressed") agrees. The name is the only thing wrong.

The same misnaming spreads outward. `TankEquipBtn` reads `panel.sold`. It shows "请先选择插槽" when the value is 0. It greys out items whose `data.soldList` does not contain the current slot, and it uses `panel.sold.ToString()` as the key when swapping equipment on `currentTank` and `tankDict`. `EquipData.soldList` is the list of slots an item may go in. On the combat side, `SkillJiQiang` and `BulletJiqiang` carry `temp`, where 1 means the gun fires at enemies and 2 means it hits the player, so the value is a team marker.

I will rename the field everywhere rather than add a `slot` property that forwards to `sold`. An alias would leave two names for one piece of state, and the old name would keep showing up in new code. All the readers live in this project, so a straight rename plus updating every use is cleaner. I will keep the five duplicated listener bodies as they are. Merging them into one helper is tempting, but it would mix a behavioural refactor into what should be a pure rename, and it would make the review harder. While I am in `SkillJiQiang`, its `Start` has an if/else whose two branches both call `init(damage, temp)`. I can collapse that into a single `AddComponent<BulletJiqiang>().init(damage, team)` with no change in effect. I can also rename the local `num` to `inRange`, since it holds the enemies returned by `AttackRange()`.

Two edge cases need a look. First, `EquipData` is probably filled from config or saved data. If that data is read by field name, a `soldList` key would no longer map onto `slotList`, and every item would end up with an empty or null slot list. Then every item would be greyed out, or the `Contains` check would fail. I need to check how equipment data is loaded, and rename the keys in the source data too if needed. Second, the slot field is public on a MonoBehaviour, so Unity serializes it. Renaming it drops any value stored in a scene or prefab. The field is set at runtime before use and 0 is the intended default, so this is probably harmless, but I will confirm no asset relies on a nonzero value.

Beyond these files, anything else touching `sold`, `soldList` or `temp` has to follow. That includes other skills or enemies that call `init(damage, temp)` by position. Positional calls still compile, but any named-argument use would break. I also need to check for reflection or string-based access to these names.

For tests, I want to pin down that behaviour is unchanged. Pressing each slot button sets the panel's slot to that button's number. Unequipping returns the item to the bag with the right count and removes it from both `currentTank` and `tankDict`. The bag refresh runs only when the slot is above 0. `TankEquipBtn` still shows the "choose a slot" tip at 0 and blocks items whose slot list lacks the chosen slot. Team 1 machine-gun particles damage only `Enemy`-tagged objects, and team 2 particles damage only the `Player`. Loading existing equipment data must still produce non-empty slot lists.